When a prefab is used as a begin, end or base asset on a SplineTexture, its offset comes out wrong as soon as the asset has a scale or a turn. Sprite assets behave correctly. Prefab offsets should match them: a fraction of the asset's scaled size, taken along the asset's own axes.

Right now, in the gameObj branch I instantiate the prefab, then set its position, its scale to asset.scale and its rotation to the spline's rotation plus angle and asset.rotationAngle. Only after all that do I call Utils.GetBounds. Those bounds are world-space, so they already include the scale and are the axis-aligned box of the turned object. missingOffset then multiplies b.size by asset.scale again, which applies the scale twice. Any turn also inflates the box, so the offset grows with the angle. The sprite path measures before scaling and turning, which is why the two disagree.

The simplest fix is to take the bounds right after Instantiate, before touching the transform. Since only b.size feeds missingOffset, it does not matter where the instance sits when I measure. The comment says the offset should run along the asset's own axes; the code that applies missingOffset should probably get a look to confirm it does that. A prefab whose root already has its own scale or rotation still gets measured with those baked in, which seems acceptable. A test should use the 1 x 2 lamp prefab with a non-unit scale and a turn in VERTICAL and RIGHT modes, and check that its end position differs from the cap point by size times offset times scale along the lamp's axes.